In PartsTests, a stray double blank line separates the AutoAssignedParts assertion from the MonkeyLibrary math assertions. It breaks the file's spacing convention and trips whitespace checks. Reduce it to a single blank line so the file reads consistently, with no change in behavior.

In the PartsTests test method, the assertion that compares the Image and camera on AutoAssignedParts is followed by two empty lines. After them come the MonkeyLibrary assertions for LerpUnclamped, RoundFloat, GetNextValidIndex and the easing functions. Elsewhere, steps within a method are separated by single blank lines, so the doubled gap looks accidental. It probably also triggers a formatter or analyzer rule about consecutive blank lines.

The fix is to delete one of the two empty lines. I'm keeping one blank line rather than removing both, because the gap usefully marks the switch from checking component wiring to checking pure math helpers. No assertions, values or identifiers change, and nothing else in the file or project needs updating. No new test is required. The existing tests should behave exactly as before, and the only check worth running is that the suite still compiles and passes.